In the audio sound switch code, some parameters of type SoundSwitchGroupId are named as if they held a switch id, not a switch group id. This misleads readers and IntelliSense users about what they receive. The parameter names should say they are switch group ids.

The implicit conversion from SoundSwitchGroupId to string takes a parameter named switchId, and the SoundSwitch constructor takes one named soundSwitchId. Both are typed SoundSwitchGroupId. Both end up reading or storing a group name or id: the conversion returns m_switchGroupName, and the constructor assigns to m_soundSwitchGroupId. The reverse conversion from string already calls its argument switchGroupName, so these two names are the odd ones out. They suggest a different concept, a single switch, and that invites confusion in a file that deals with both switches and switch groups.

I'll rename them to switchGroupId and soundSwitchGroupId and leave behaviour exactly as it is. This stays a rename rather than a type or API change because the types are already right. Operator parameter names can't be used by callers. The constructor parameter name could be used by C# callers with named arguments, so I should search the project for any "soundSwitchId:" usages before renaming. No new test is needed beyond confirming that the project still builds.